The scanner device handlers hard-code the literals 7 and 8 for the host and guest bus addresses. The same values recur across every device type, so their meaning is unclear and changing them means hunting down each copy. They should be defined once and referred to by name.

In the S3H handler, GetAllowedChildren only yields children when the parent's BusAddress equals 7. Each child DeviceInfo is created with bus address 8: one that reuses the parent's DeviceType and SubDeviceType, and, when SubDeviceType is 2, an extra "S300 Mini". The same 7/8 pair appears in the S300 Mini handler and in both S3T handlers, and 7 appears in DetermineParentConfigFormat in the base handler. Nothing in the code says 7 is the host end of the scanner bus and 8 is the guest. Introducing ScannerBusAddress with HostBusAddress and GuestBusAddress gives those numbers one home and a name.

I am not folding the other literals, such as the SubDeviceType 2 check or the "S300 Mini" strings, into ScannerDeviceConstants here. That is a separate cleanup, so I leave them alone. Behaviour has to stay identical: HostBusAddress must be 7 and GuestBusAddress 8, and the type of each should probably match BusAddress so that the comparisons and constructor calls still compile. A test should check that a parent at address 7 still yields children at address 8, with the S300 Mini included only for SubDeviceType 2, and that any other parent address yields nothing.